The CIE chromaticity charts no longer build against the current line-plot API. The legend renderer now needs an explicit argument, and the Curve constructor's flag marking a closed boundary is named differently. The spectral locus and the Planckian locus have to be passed with the right meaning. The colour fill finds its boundary through the spectral locus, so a mistake there breaks the fill while the chart still looks plausible.

This chart calls _linePlotChart.RenderLegend() with no argument. It builds its spectral locus ("CIE Farbraum") with drawCurve: true and its Planck curve with drawCurve: false. The sibling UCS charts and the emission-spectrum chart have the same pattern, and the shared line-plot API they use has moved on. The emission chart already checks emissionCurve.IsPolygon. The fill there depends on the closed outline, and so does the UCS fill, which finds its boundary by curve name. So the boolean now means "this curve is a closed polygon", not "stroke this curve".

I'll pass RenderLegend(0) the same way the other spectral charts do. The exact meaning of that argument still needs a look in the plot class. I'll rename the argument to isPolygon and keep the values as they are. The locus is a closed, fillable outline. The Planckian locus is an open stroked line drawn with BlackBodyPenColor. The curve names must not change, because the fill may look them up. A test should check that the locus curve reports IsPolygon true, that the black-body curve reports it false, and that the chart renders with the fill present.